In the add-a-phrase screen, the handler for the server's reply to a phrase submission stores the parsed reply in a variable called phraseunPackList. That name is misleading, because the object is just a success/failure reply, not a list. The code should say what it holds so the handler is easier to read and maintain, and behaviour should stay the same.

The reply handler logs the raw message and deserializes it with jsonManager.ConvertToObj into a PhrasePackServer. It then branches on its success field. On success it shows a thank-you toast and calls BackButtonIsPressed. On failure it shows a "Something went wrong" toast and sets submitButton.interactable back to true. The local is named phraseunPackList, which is unclear and suggests a collection of phrases. The only thing the code reads from it is success, so it is really the server's reply. I'll rename it to serverReply in the declaration, the condition and both Debug.Log calls.

This is a purely local rename, so nothing outside the method can refer to the variable. The type, the parsing call, the toasts and the button handling stay exactly as they are. There is no behaviour to test beyond a normal compile. If anything, a check would only confirm that both the success path and the failure path still show their toasts.